In ScriptColorInterface, the note in OnMouseDown saying that the upgrade price, level and separator fields are not recoloured sits between the LockedCS6 and LockedCS7 assignments. There it reads as if it concerns only those lines. Put the note where it clearly describes the whole method.

OnMouseDown assigns ColorSpin to a long run of UI elements: Speed, SpeedIcon, SpeedText and so on through the LockedCS fields. Partway through, after LockedCS6 and before LockedCS7, there is a comment saying that the upgrade price, level and separator fields declared above are not recoloured and keep their previous colour. That comment describes the method as a whole, not the LockedCS block it sits in. A reader scanning the assignments could take it to mean something about LockedCS7 onward, or miss it.

I am moving the comment, unchanged, to the top of OnMouseDown, before the first assignment. That is where a reader looks for what the method covers. No assignment is added, removed or reordered, so runtime behaviour stays exactly the same and no test is needed. Whether those fields should be recoloured is a separate question. This only places the existing note correctly.